The finance user client's command types are being brought in line with the finance service's protocol, and scratch-card commands now live in their own set. This file still sends requests under the old finance command names, so it no longer matches what the service expects: the iCoin sync after a prize, the listener-ready notice, the server-time query, the prize list query, the prize claim and the prize removal. Each of these requests should go out under the type the service decodes for it, with the payloads unchanged, so prize collection and time sync keep working.

Right now this part of the finance client sends every request to the finance service by casting a FinanceUserToServiceCommandType member to a byte. The names it uses are SYNC_REQUEST for pushing an iCoin amount, LISTENER_IS_READY_AUTO_GET and LISTENER_IS_READY for the ready notice, GET_SERVER_TIME, GET_PRIZEITEMS, GET_PRIZEITEM and REMOVE_PRIZE. The payloads differ per request: an amount, the auto-get mode, nothing, a single type byte, or a request object.

The command enums are being reorganized. The scratch-card requests already move to UserToFinanceServiceScratchCardCommand, and the scratch-card replies to their own enum, so FinanceUserToServiceCommandType now carries only the general finance commands under names that describe the protocol step. The old names this file uses probably no longer exist there, or if they do, they may not carry the byte the service expects any more. Either way this file has to follow the new naming, or it breaks the build or sends the wrong type.

The mapping has to be done by meaning, not by similar spelling. SYNC_REQUEST is used in three places, the batch total after iCoin collection and the two money-prize branches that sync the amount before showing the receipt, and in all of them it is really an acknowledgement of an iCoin result, so all three become GET_ICOIN_RESULT_ACK. The ready notice splits the same way as before: when m_autoGetMode is GOLD or ICOIN_AND_GOLD it goes as LISTENER_READY_MODE carrying the mode, otherwise as the bare LISTENER_READY. GET_SERVER_TIME becomes QUERY_TIME, and the list query that sends the stored HasNotGottenPrizeItemType becomes QUERY_PRIZES.

The pair I have to watch is GET_PRIZEITEMS against GET_PRIZEITEM. The plural one is the query that carries one type byte; the singular one is the claim that carries a request whose prizeIdList holds the chosen ids. Despite the old spelling, the claim is the one that becomes REQUEST_GET_PRIZEITEMS, and the query becomes QUERY_PRIZES. Swapping them would send a request object where the service expects a byte. REMOVE_PRIZE becomes REMOVE_PRIZES, which also matches that the request can carry more than one prize.

I keep the change to the type constants only. Adding a translation table from old names to new, or keeping the old names as aliases in the enum, would keep two vocabularies for the same protocol and let drift come back. The payloads, the timing state (m_sendReqStartTime, m_enableRecordServerTime), resetting m_hasNotYetItemType to NO_ITEM after its single use, and the call to RemoveItemCompeleteEvent before the removal request all stay as they are. The receive side of this file, and any other sender that still uses the old finance names, still needs a look, so a search for each old member name across the project is part of the work.

A test should record what the service client gets from each path and check the type byte and the payload: the batch total and both money-prize branches send the iCoin result acknowledgement with the amount; the ready notice sends the mode variant with the mode value only for GOLD or ICOIN_AND_GOLD, and the plain one otherwise; the time query sends no payload; the prize query sends the type byte and leaves the stored type at NO_ITEM; the claim sends every selected id; and the removal sends the removal type. Checking those bytes against what the service decodes is the real check.